The rapss export and the finess anonymisation step produce wrong output. Each rapss record repeats the norum value in the slot that should hold the month (moi), and the year (annee) never appears, even though records are sorted by it. The anonymisation step decides which lines to rewrite using a composite key and a finessgeo-based exclusion, so it does not line up with the 5-character finess codes it should match. Both files must carry correct, consistent data.

In the rapss export, the query reads finessgeo, nofiness, nolisterss and norum and sorts by substr(annee,1,4). The line builder writes reader[3] twice, once padded to 2 and once padded to 3. The second write is probably meant to be the month, but moi is never selected, and annee is used only for sorting. I will add moi and annee to the select. The 3-wide slot will take moi from reader[4], and annee from reader[5] will go after the last "B" separator, so every record ends with the year. The existing ordering stays as it is.

In the anonymisation pass, a line is rewritten when its 5-character finess at offset 17 is in finessMap and its lineKey is not in anonymisationFiness. lineKey joins that code with two 4-character fields from offsets 22 and 26. The set is filled from anonymisationfiness rows whose nofinoriginal is not in rapss.finessgeo, and the loop probably stores just the code, so the composite key would seldom match. I will make lineKey the 5-character code alone and compare the exclusion against rapss.nolisterss, which is probably the column that holds the codes found in these lines. I still need to check what the loop actually puts in the set and that nolisterss is the right column.

A test should check, for one rapss row, that the month and year each appear in their own place and norum appears once. It should also check that a line whose code is excluded keeps its original finess and any other matched line gets the padded substitute.